The five-dragon game screen's button script still calls the login manager and the game root through short names whose meaning is unclear. The root is being reorganised with readable method names, so these calls no longer match it. The root also expects to switch the auto button on and off when entering a room, but the button script gives it no way to do that. The buttons (bank, bet steps, auto presets, auto toggle, rules, free game) should keep working against the updated root, and the root should be able to control whether the auto button can be pressed.

The button script forwards every click to UIGame17Root.Instance() after playing the click sound. Bet steps go through ige, auto presets through igi, the rules button through ihc, the free-game start through iha, and the auto toggle through igq. The bank button's visibility comes from two LoginManager calls, bww and bws. Nothing in these names says what they do. The auto handler's own comment has to explain that the root decides whether a click opens the presets or stops auto.

The root is now split into partials with descriptive names. Its room-enter path also calls SetAutoEnable(true) on both m_GameButtonScp and m_GameButtonScpV. So this script has two gaps. Its calls must point at the new names, and it must provide the auto-enable entry point the root already uses. Without both, the partial class and this script will not build together. I map each call by its role: StepBet(step), StartAuto(count), OpenRulePage(), StartFreeGame(), and OnAutoClick() for the toggle. SendAutoTimes is already readable and stays as it is. On the login side, bww becomes IsShowCashier() and bws becomes IsShowChips(). I need to check in LoginManager that each new name returns the same value as the old one. The bank button uses the second as a negation, so a swapped meaning would quietly invert visibility.

For SetAutoEnable I set m_AutoButton.interactable and leave the button's active state alone. Hiding it would clash with SetAutoState, which the root calls right after, and with the auto-count display the button shows. Interactable is the smallest control that matches "enable" and keeps the button visible while a setting may change. I guard against a null m_AutoButton. The vertical layout may be built without one, and the root calls this method on the vertical script whenever that script exists, so a missing reference must not throw during room enter.

The bank-button block appears twice, once in setup and once in the later refresh path, and both need the same rename so the two paths stay consistent. In both places SetActive is called twice in a row. The second call, on the chips flag, overwrites the first, so visibility depends only on IsShowChips and the cashier flag has no effect. I only rename those calls here. Whether the bank button should depend on both flags needs a separate look. The same renames probably have to be made in other scripts that call the root. The vertical buttons use this same UIGame17Button script, and I need to search for any remaining callers of the old names.

A test should show that each handler reaches the intended root method: a bet step with its step value, an auto preset with its count, rules, free game (only when IsMyPlayNow), and the auto toggle. It should show that SetAutoEnable(false) and SetAutoEnable(true) flip the auto button's interactable flag and leave its active state unchanged, and that the call is harmless when m_AutoButton is null. The bank button test should check that its final visibility is the negation of IsShowChips, as it was before under the old name.